In the room-join handling near SendTiltReset, the local holding the "isFullCommands" room variable is called fvalString. That suggests a string value, but it holds a RoomVariable read as an int, so readers can misjudge the code. It should get a name that says what it holds, with no change in behavior.

Right now the code fetches the "isFullCommands" RoomVariable from myRoom into a local called fvalString. When the variable exists, the code puts its int value into an SFSObject under "s" and sets isFullCommands when that value equals 1. It invokes onControlStatus if the flag is set and a listener is attached, and it logs the value. Nothing here is a string, so the name implies the wrong type and hides what the variable is for. I'm renaming it to fullCommandsVar, which ties it to the room variable it reads.

This is a pure rename. The null check, the "s" key, the == 1 comparison, the onControlStatus guard and the log text (typo included) all stay exactly as they are, so nothing outside this block changes. The local is scoped to this method, so no other references need updating. A test only needs to confirm that isFullCommands and the onControlStatus call behave as before when the variable is 1, 0, or absent.